Two places that decide whether an inline image is a stencil mask each build their own name token for the inline abbreviation "IM" on the spot. The ImageMask key, by contrast, comes from a shared token. Both checks should use one shared name for the abbreviation, so they cannot drift apart and behavior stays unchanged.

Today the color-family check returns PdfAColorFamily.None only when ImageMask, or failing that "IM", is explicitly true. The inline-image filter treats an image as a stencil mask under the same rule, and keeps it by rebuilding it without color space keys. Both read NameToken.ImageMask from the shared set of static tokens, but each creates a fresh NameToken("IM"). That duplicates a magic string, and it allocates a new token on every call where ImageMask is absent.

I'll add an InlineImageMask static next to ImageMask in the token class and point both call sites at it. I'd rather do that than keep the literal, or fold the lookup into a helper, because the other keys are handled this way already. The fallback order stays ImageMask first, then IM, so nothing changes in behavior. A test should pin down that inline images using only IM true are still treated as masks, and that IM false or absent still adds the error.